The store's item list and the player's talisman grid cannot be reached by touch in the built scene. Tests still pick a store entry or a talisman tile by calling its selection method directly, so they never check that a tap on the screen lands on the right entry. I want both lists laid out the way the game shows them: sized in world units, split into cells with gaps between them, and placed away from other tappable things. Then a touch at an entry's position selects that entry, and tests can tap entries the way a player does.

Right now the scene builder adds a bare UITable under "Scroll/Table" for both the GameStoreView and PlayerTalismans. It sets no scale, no column count and no padding. NGUI widgets are sized in pixels, so at unit scale each entry probably spans far more world space than the camera shows. The entries would also sit against one another and cover other widgets. A tap at an entry's transform position then cannot be trusted to reach that entry, and this is likely why EconomyTests and ItemTests fall back to calling Select() on the entry or tile.

I plan to build both tables through one small helper instead of repeating the settings at each call site. It will scale the table by 0.01 so that 100 pixels make one world unit. It will set padding of 5 on each side, which leaves 10 pixels between neighbouring cells, and it will take the column count as an argument. The store list gets one column and the talisman grid gets four. I'm keeping the helper beside Label, Seq and the other builders, with a comment that states the pixel-to-unit ratio, so anyone who later computes a tap position knows the scale.

The talisman scroll also needs a position. I'll set the "Scroll" node under PlayerTalismans to (3.5, 2, 0). That should keep its tiles away from the world point (0, 0), which the item tests tap to use a selected item. I still need to confirm that Node returns the existing "Scroll" child, which the table path already creates, rather than making a second one. Otherwise the move won't carry the table with it.

On the test side, GameFixture gets a Tap(Component) that touches at the component's transform position. ItemTests' private Tap helper goes away in favour of the fixture's. The store and talisman tests replace Select() with g.Tap(...). Those tests should show that tapping the potion entry leads to a completed coin purchase, and that tapping the Swordfish entry gives "You already own this.". For talismans, tapping the Slime Talisman tile should fill the description label.